When a replay listed on the launcher has been deleted from disk, choosing it still starts the load. The project opens in the background and the recorder is pointed at a file that no longer exists. The user is left with no clear feedback and possibly a half-loaded state. Loading a missing replay should be refused up front with a "Load replay" warning that names the file. The launcher should stay exactly as it was: no project loaded, no scene objects created, still in launcher mode.

Today ReplayController.Execute does three things without checking anything first. It sets m_sceneRecorder.recordPath to m_projectManager.SelectedReplay, subscribes OnProjectLoaded to SceneLoaded, and calls OpenCurrentProject(XRApplicationMode.LAUNCHER). If the file is gone, the project still opens and fills the data model and scene, and only then does the recorder trip over a missing path. By then the launcher state has already changed, so the check has to come before any of that.

I'll put a System.IO.File.Exists guard at the top of Execute. On failure it opens a warning through Data.WarningManager, using the "warning" dialog icon, the header "Load replay", the text "The replay file could not be found." and the missing path as the second text, and then returns. Checking in the recorder or after the project loads would mean undoing partial work. The command handler is the single entry point, so refusing there leaves nothing to roll back. Edge cases: an empty or null SelectedReplay also fails File.Exists, since it returns false for those, so it gets the same warning with an empty second text. A file deleted between the check and the recorder's read is still possible, but that is a much narrower window. The class summary should mention the refusal.

The test should drive the real path: set Projects.SelectedReplay to a nonexistent file under the project's ReplaysPath and issue "loadreplay" through OnExecuteCommand. It waits for a WarningDialog and then checks three things: the parent Dialog's header is "Load replay", the SecondText is the path, and after a few steps SceneLoaded never fired. It also confirms the mode is still LAUNCHER, the entity count is unchanged, and SceneObjects has no children. Together these show the project was never opened.